The setup step that links masters to a given item writes link rows that don't pair each master with that item's slave. Running it again is not reliably a no-op either. Each master should get exactly one link to the slave whose Guid matches the item.

Right now the insert fills `LinkSystemFields.Id` and `LinkSystemFields.ItemGuid`, not the master and slave columns, so the rows don't express a master-to-slave link. The guard subquery `linkSelectQuery` selects the link's own `Id`. `WithNotOneOfTerm` then compares master IDs against link row IDs, so "already linked" is judged against the wrong values. A rerun can duplicate some masters or wrongly skip others. The slave filter uses `OperationType.Exist` with the escaped `_itemGuid` as its value. That is not a plain equality check, so it probably doesn't limit the source to the one slave, as the comment above it claims.

I'll select `MasterID` in the guard, insert into `MasterID` and `SlaveID`, and switch the Guid term to `OperationType.Equal`. I still need to check that `selectQuery`, built earlier, returns the master ID and then the slave ID in that order, because the insert list depends on it. A test should check three things. A first run adds one row per unlinked master with the item's slave ID. No other slave is ever used. A second run inserts nothing.